The frame-scrubber control in the Viewer namespace is hard to read and maintain. Several methods copy edgePadding or numFrames into local variables that are never changed afterwards, and the paint code is full of redundant casts, a stray double semicolon and long-winded arithmetic. This noise obscures how the mapping between frames and horizontal pixel positions works, so the control is harder to audit and change safely. Please tidy this code so that the mapping logic reads plainly. Behaviour must stay exactly the same: dragging, label spacing, thumb placement and frame clamping should produce the same results as today.

The control maps between a frame index and an x coordinate across a bar inset by edgePadding on each side. Mouse dragging, GetFrameFromClientX, GetClientXFromFrame, the thumb-rectangle helper and the CurrentFrame setter all do a little integer arithmetic with edgePadding, numFrames and the client width. Right now each of them first copies edgePadding into adjustedEdgePadding, or copies numFrames into adjustedElementCount, and then uses the copy. Nothing ever adjusts these copies, so the names suggest a correction that does not exist. A reader ends up hunting for a transformation that is not there.

The fix is to remove those aliases and refer to edgePadding and numFrames directly. The expressions keep the same shape: width minus (edgePadding << 1), then (numFrames - 1) * (x - edgePadding) / width for drag and hit-testing, and width * frame / Math.Max(numFrames - 1, 1) plus the left edge and padding for the inverse. Integer operation order is unchanged, so truncation is unchanged too, and the worked examples in the comments still hold. With width 260, padding 30 and 11 frames, x 130 gives 5 and frame 5 gives 130. I am choosing not to merge GetFrameFromClientX with the inline drag computation or restructure the helpers. That would be a reasonable follow-up, but it widens the change past pure cleanup.

In the paint path, barRect.Y uses clientRectHeight2, a temporary used only once, so I can inline it. barWidth and frameWidth carry explicit double casts. Assigning an int to a double widens implicitly, and dividing a double by the int (numFrames - 1) already promotes the int. Dropping the casts therefore gives the same floating result. This includes the numFrames == 1 case, which was already a division by zero in double and gives infinity either way. The label-increment line casts frequency to double and divides by 10. Writing it as frequency / 10.0 is equivalent and keeps the Math.Ceiling. I must keep the floating division, because int / 10 would truncate before the ceiling and change inc. The System.Math qualification can become Math, since the file already uses Math.Max unqualified. Finally, there is a doubled semicolon to remove, and i = (i + inc) becomes i += inc.

Edge cases to watch: the setter's clamp compares value against numFrames and then floors at zero. With zero frames it clamps to -1 and then to 0, exactly as the comment says, and using numFrames directly keeps that. I also need to keep Math.Max(numFrames - 1, 1) wherever it appears. The drag and GetFrameFromClientX divisions by adjustedClientWidth are still unguarded, and I am not touching that here.

No other file needs to change. These are private helpers and private state, and the public CurrentFrame surface keeps its signature and semantics.

A test should pin the numeric behaviour, not the source shape. It should check the documented drag example (x 130 gives frame 5) and the inverse (frame 5 gives x 130). It should check clamping above the last frame and below zero, and that zero frames yields CurrentFrame 0. For labelling, it should check that inc is 1 for frequency values 1 through 10 and 2 for 11, to show that the ceiling still uses floating division.